The helper code that copies formulas, converts report designs to Excel formulas, reads and writes the shared comment setting, and loads comment metadata no longer builds against the updated NorvoNor and UiApi libraries. Several calls it makes have changed shape or moved. The file needs to compile again and behave as before: copying and converting should still pick up every kind of Neon formula, the workbook setting should still be created on first use, and POV cells read from comment metadata should still take their selection from the value the report shows.

Right now the file calls the library in its old form. It fetches dimension names through NorvoNor.UiApi.ModelApi.getDimensionNames. It asks CommonImplHelper for Neon formulas in a formatted report run, in an EBR range and in a formatted report design without saying which formula types it wants. It passes the shared content to Document2ContentBinding.GetSharedDocumentBinding by ref. When it loads comment metadata it hands a POV formula and the raw cell Value2 to NeonGlobals.excelPOVController.SetSelection. The libraries have moved on under it: ModelApi now lives directly under NorvoNor, the three formula-finding helpers take a UiDataPoint.Type filter, the binding getter has an out parameter, and the selection is now set on the UiDataPoint itself, which takes a string.

These call sites are all adaptations, not redesigns. For the finders I pass UiDataPoint.Type.Any. Copying and converting have always worked on every formula in the range, and a narrower type would quietly drop formulas. The call is fully qualified as NorvoNor.UiApi.UiDataPoint.Type.Any because this file already names the API through that namespace. I change ref to out at both GetSharedDocumentBinding calls. The null check and the fallback that creates a new SharedDocumentContent stay as they are. The getter can still hand back null when the workbook has no binding, and the setting must still be saved on first use. An out parameter also means that value the caller held before no longer matters, which fits how the second call starts from null anyway.

For POV cells I call uiFormula.SetSelection with Convert.ToString(r.Value2). Value2 is an object and can be a number, a string or null for an empty cell. Convert.ToString copes with all three, and a null gives an empty string rather than an exception. A plain cast would fail on numeric member codes. I need to check whether the old controller did any formatting of numbers that the string form now skips. The comment above that branch should say that the formula takes the cell's value as its own selection and no longer pushes it to a controller.

Other files move to the new API in the same pass, so after this change the whole project needs a build to catch any caller I have missed. A test should show that copying from an EBR range and from a report run still returns formulas of every type, including POV, and that converting a report design changes the same cells as before. The comment setting should still read back after it is saved on a workbook that had no shared binding. When comment metadata loads, a POV formula should take the cell's text, or an empty string for a blank cell, as its selection.